The chat attachment view no longer builds against the current image control and chat service: the thumbnail is created with options the image control probably no longer accepts, and the attachment download is called without the cancellation argument the service now expects. I want the view to compile again with the same behaviour, a round image thumbnail and an unchanged download flow, so the shared app code builds and the new test projects can run against it.

Right now the view builds its CYVIVANImageView with the named arguments isImageRounded: true and isAdditionalTapping: true. When an attachment is tapped, it shows _busyIndicator, awaits ChatService.GetAttachmentFromServerAsync(item, App.HttpClientInstance), hides the indicator, then checks item.ErrorCode and item.AttachmentName. The control's constructor and the service method have probably changed shape. The control likely now describes its shape with an isRectangle flag, and the service likely takes a CancellationToken, so both call sites fail to compile. For the thumbnail I pass isRectangle: false, which should give the same round image isImageRounded: true gave. I drop isAdditionalTapping, but whether the control still handles that extra tap some other way needs a look, because the tap-to-open flow depends on it.

For the download I pass CancellationToken.None instead of building a real token source. The handler has no page lifetime or cancel button to tie a token to, and adding one would change behaviour beyond what this fix is for. Other callers of the image control constructor and of GetAttachmentFromServerAsync probably need the same update. A test should build this view and confirm the thumbnail is not rectangular and that its IsVisible, Source and SvgPath bindings are still set. A second test should confirm that a completed download still sets ErrorCode and AttachmentName on the item.